When an exam item is saved into YJ_YW0000, the row carries the item name and amount but no charge item and no explicit non-add-on marker. This differs from how the lab tab saves its items. Exam rows should be saved the same way as lab rows, so that downstream charging and billing can treat them as regular items and tie them to their charge item.

Today the handler fills the patient and registration values. It then looks up ZLXMJC and DJ0000 from VW_BM_ZLZD00 by ZLXMID, sets ZJE000 to SL0000 times the unit price (zero when DJ0000 is null), and inserts the row. It never sets SFXMID or FJDJBZ. Those columns probably stay null, so the exam rows don't match what the lab tab writes. I'll set FJDJBZ to "0" before the lookup, so the row is marked as not an add-on even when the item isn't found. I'll also add SFXMID to the same select and copy it along with the name. That is cheaper than a second query, and it keeps all item-derived fields coming from one place. When no row is found, SFXMID stays unset, just as the name and amount do now.

In the exam grid, CellValueChanged also fires when code fills the checkbox values while binding saved items. That wrongly marks those rows as modified, which would probably send them back through this insert. So I'll only react when the changed cell is the grid's current cell. A test should check that a saved exam row has FJDJBZ 0 and the item's SFXMID, and that loading saved items leaves no row marked as modified.